While interactively picking the cut-corner point in the gumball display, the preview does not update as the mouse moves. The preview geometry can also be clipped, because its display bounding box is computed from wrong coordinates. The live preview should follow the cursor and show completely.

When the point getter is set up, it accepts points and accepts nothing, but no handler is attached to its mouse movement. The preview therefore only refreshes on discrete events and not while the user drags. I'll subscribe cutCornerGetMesh_GetMouseMove to _getPoint.MouseMove right before _gettingPoint is set to true. The handler probably already exists elsewhere in the class, and it still needs a look to confirm that its signature matches. I also need to check whether it gets unsubscribed once picking ends, so repeated invocations don't stack handlers.

The bounding box problem is in the display handler. After it unions _widthPoint and _heightPoint, it adds points built by adding 2 to the raw axis vector components. The second one even mixes XAxis.Y with YAxis values. Those points sit near the world origin, not near the geometry, so the box covers the wrong region. I'll pad relative to the actual points instead, using _widthPoint + xaxis * 2 and _heightPoint + _plane.YAxis * 2. A test should check that the resulting box contains both offset points and stays near the profile, not around the origin.